The field's two constructors each write out the same sub-value list, and they differ only in that the int-taking one adds an "enabled" flag. This duplication lets the two drift apart. The int overload should build on the plain constructor and then add the enabled flag, the same way the sibling radio enclosure field is being reworked, so the shared list lives in one place.

Right now the int-taking constructor of Field__RadioAlltidPCodeEnclCon calls the base Field constructor directly. It then fills subNode with five entries: PossibleForms, EnclosureSerie, value, bilnr, and an "enabled" AttrInt of Type.typeBool with value 1 at nodeNo + 5. The four-argument constructor repeats the first part of that list without the enabled flag. The int argument is never read; it only picks the overload. I'll chain the int overload to this(formRoot, parent, names, nodeNo) so the shared sub-values come from one place. Then I'll call addFlags(formRoot, true, false) to attach the flag, matching what Field__RadioEnclCon now does. The comment explaining why the attribute types come from Cache belongs above the one remaining array, so it moves into the four-argument constructor.

I still need to confirm what addFlags produces. It should give the same enabled entry as before: same name, node number nodeNo + 5, boolean type, default 1. It should also append it rather than replace subNode. buildRef and any lookup by name probably rely on that. A test should build the field both ways. With the int it should have the five names and node numbers. Without it there should be the four and no enabled flag.